Several of the core service types in the 꽀 namespace still have meaningless glyph names: 꽞 (the base class for building select filters), 꽉 (per-action table data) and 꽚 (per-column data), plus 꼡 for the group status object. Every consumer casts to them or declares them. Examples are FiltroGuidContabil, the XML import routines, the HTTP status handlers and the absence request class 꽷꽁. Nobody can tell what a cast like ((꽀.꽉)Tabela()) means when reading or debugging. These types should carry descriptive Portuguese names that match the rest of the domain vocabulary, with no change in behaviour.

FiltroGuidContabil derives from 꽀.꽞. Its second constructor takes a 꽀.꽉 table. Before it calls the base implementations, it twice casts Tabela() to 꽀.꽉 to check the flag returned by 꾅().꾃(). Both SQL-building paths hold the filter column returned by 꼨꽽.꾅().꽤() in a 꽀.꽚 local. The logic is sound. The trouble is only that these type names say nothing about what the objects are, and the same opaque names run through every file that touches a service action's table or columns.

From how they are used, 꽞 builds the service's select, so MontarSelectServico fits. 꽉 holds per-action data such as the table name, the XML node path, the rate-limit flag and an error setter, so DadosAcaoServico fits. 꽚 describes a column with a name, key and required flags, so DadosColunaServico fits. 꼡, passed around as objetoEvento, becomes StatusGruposServico. I could add a comment beside each cast or create aliases. But the types are declared in 꽀, and a rename at the declaration keeps one name everywhere. An alias would leave two names live.

This has to be a mechanical rename and nothing more. The member calls stay exactly as they are: 꾅(), 꾃(), 꽤(), and base.꽀 with its overloads. Only type references change. In this file those are the base class, the constructor parameter, the two casts and the two campoFiltro locals. Across the rest of the project I must update the same references in the other files. These include the XML import's casts, foreach loops and List<꽀.꽚> camposChave, the global::꽀.꽉 cast in the 꽇 class, the 꽋 status handlers' constructors and casts, and 꽷꽁's base class and missingProperties list with its getter and setter. Anything I miss fails to compile, so the build does most of the checking. Reflection or serialized type names would need a separate look, because the compiler would not catch those.

There is no new behaviour to test. Existing tests should pass unchanged. Beyond that, one check is worth having. It should confirm that FiltroGuidContabil still loads the identifier through the base query when the table flag is false, and skips that query when the flag is true.